In the scripted test harness, the "tap" command only pokes the engine. It never reaches a full-screen overlay that should take the tap and dismiss or advance the game, so scripts stall behind such screens. The UI dump also does not show whether a toggle is on or off, so settings such as vibration cannot be checked from a transcript. Both are needed for scripts to drive and verify the UI.

Right now "tap" calls Engine.Tap() and stops there. Screens that cover the play field are Buttons, and on a real device they would take that touch, but nothing here fires their onClick. The scene is gaining a list of these covering buttons, Scene.FullScreenButtons. So after Engine.Tap() I find the first one whose gameObject is activeInHierarchy and which is enabled, and I invoke its onClick. Checking activeInHierarchy, not activeSelf, matters because an overlay nested under a hidden parent must not catch the tap. If none is active, tap behaves as before. I keep Engine.Tap() first so the game-side tap still happens. That probably double-handles a tap when an overlay is up, and I should check whether that is harmless.

For the dump, I add the state for any Toggle component, " on" or " off", after the fill and colour info. The settings buttons are now kept in the hierarchy instead of being deactivated, so that state will show up. A test should tap with an overlay visible and see it dismissed, and should flip a toggle and see the dump change between on and off.